In the weather UI, the light-beam (Tyndall) transition flag is cleared whenever any scene effect starts or ends. If, say, the firefly effect finishes while the light beam is still fading, the UI thinks the beam's transition is over too early. This can let users re-trigger it mid-fade or show the wrong state. The flag should reset only on the light beam's own events.

Right now `OnEffectPlayStart` and `OnEffectPlayEnd` both set `isTyndallTransitioning = false` unconditionally, before checking which `EffectEnum` raised the event. The comment even says this happens "whichever effect raised the event". But the flag exists to guard the Tyndall fade. So a Firefly start or end event, or any other effect's event, arriving during a Tyndall fade clears the guard too soon. I'll make both handlers clear the flag only when `effectEnum == EffectEnum.Tyndall`, matching the per-effect branches that already follow for Firefly. I'll also reword the comment so it no longer claims any effect resets it.

I'm keeping the reset in both handlers rather than picking one, because the flag appears to cover fade-in and fade-out alike. I still need to confirm that the controller really raises the start and end events with `EffectEnum.Tyndall` for the light beam. If it doesn't, the flag could stay set forever. A test should start a Tyndall transition, fire a Firefly start or end event, and check the flag is still set. Then it should fire the Tyndall event and check the flag clears.